The AI driver's lane-choice code keeps its chosen lane in a field whose name is misspelled as "thread" when it means "threat". The name reads as if it had something to do with concurrency, and that confuses anyone going through the steering logic. The weapon-use code also uses numbered random-roll locals (roll2, roll3, and so on) in separate blocks, which hints at a link between them that does not exist. I'd like these names cleaned up so the code says what it means. AI behaviour must stay exactly the same.

The class holds a private Lane field, lowestThreadLane. It is set to lane[0] during setup, right after the five Lane objects are built. Each frame, after calculateWeight1 runs on every lane, the code walks the lane array and moves that field to any lane whose weight is strictly lower. It then compares the chosen lane's laneValue with turn_scr.getDestination() to decide whether to call turnLeft or turnRight. "Thread" is a typo for "threat": the weights measure how dangerous a lane is. Nothing about threading applies, so the name is simply misleading.

The fix is a plain rename to lowestThreatLane in every place it appears. That covers the declaration, the setup assignment, the comparison loop, the two laneValue checks, and the comment above the loop that explains why the field carries over from the last frame. The field is private, so other classes cannot reference it. I only need to catch every use inside this class, and the compiler will flag any I miss. I won't touch how it behaves. The strict greater-than comparison stays, so on a tie the earlier choice is still kept. The field also still keeps its value between frames and is not reset each frame.

In the weapon section, each block draws Random.value into its own local: roll2 for the backgun, roll3 for the rocket, roll4 for the shock, and roll5 for the shield. Each one is then compared against chanceAssault. The numbers suggest an order or a shared sequence, but each variable lives only inside its own if block and is never read anywhere else. Naming them all roll is clearer. C# allows the same name in sibling scopes that don't overlap. Before reusing the name, I should still check that no enclosing scope in this method already declares a roll. If one does, the compiler will reject the reused name in a nested block, so that is the edge case to watch. The conditions, the cooldown assignments (weaponCooldown and cooldownRocket set to 20f), and the shield counter and its Debug.Log stay as they are.

I considered renaming more broadly, for example calculateWeight1 or shieldActiCount. I'm keeping this change to the misspelling and the numbered locals so it remains a pure, easy-to-review rename. Other renames can be done separately if we want them.

No behaviour changes, so the main check is that the project compiles. A good test would run the lane selection with fixed lane weights. It should confirm that the lane with the strictly lowest weight is chosen, that a tie keeps the previous lane, and that the right turn method is called. The same test run before and after the rename should give identical results.